The test helpers in the form test suite build their SQL by pasting values straight into the query text. Any product name, note text or receipt number containing a quote or other awkward character breaks the statement, and the Turkish values already in use depend on how the text gets quoted. I want these helpers to pass their values separately from the SQL so test data can be anything, and the setup and checks stay readable. The test that covers the app's own database helpers should keep covering inserting, updating and reading through them.

Today the test class has four small helpers. `ekle` hands a finished SQL string to `db.insert` and returns `LastInsertedId`. `deger` runs a string through `db.query`, reads the first row and returns its first column as text. `siparis` and `urun` build their INSERT statements by concatenating quotes around `fisno`, `teslim` and `ad`. The tests then add their own WHERE clauses with `"id=" + id`. The note test writes whole INSERT literals with texts like 'Yırtık' and 'Başka'. All of this works until a value contains a single quote, and it mixes test data with SQL syntax in a way that is hard to read.

I want every value to travel as a command parameter. I'll write one private helper that builds a `MySqlCommand` on `db.connect`, binds each argument as `@p0`, `@p1` and so on in order, and opens the connection if its state is not `Open`. `ekle` and `deger` then take the SQL plus a params array. `ekle` executes it as a non-query and returns `LastInsertedId`. `deger` calls `ExecuteScalar` and returns its `ToString()`. Positional names keep the call sites short. Values that never vary, such as '2x3', 'm2' and the 'Sipariş Hesap' module, can stay inline in the SQL. The three note inserts collapse into a tiny helper taking text and group, which makes that test's setup easier to read.

I could instead keep going through `db.insert`, `db.command` and `db.query`, but they accept only a SQL string. Changing their signatures would reach into application code for a test-only need, so building commands directly against `db.connect` is the smaller move. The cost is that `ekle` and `deger` no longer exercise the app's helpers. The database-helper test used `deger` for its read-back, so it now needs to call `db.query` itself. It should assert that `Read()` returns true, compare the first column to "Kilim", and close the reader. This keeps `db.insert`, `db.command` and `db.query` all covered.

Edge cases to watch. `db.connect` might be closed at the point a helper runs, which is why the open check belongs in the shared builder. A `MySqlDataReader` left open on the same connection would block the next command. The old `deger` closed its reader, and the reader in the helper test must be closed too before the combo part runs. `ExecuteScalar` returns null when no row matches, so `ToString()` would throw. That is acceptable in a test, much like the old `mdr[0]` after an unchecked `Read()`. `ekle` returns `LastInsertedId` even for the UPDATE in the order-status test, where the result is simply ignored.

Call sites change mechanically. Each `"...WHERE id=" + x` becomes `WHERE id=@p0` with `x` passed as an argument. The `db.command` UPDATE in the status test goes through `ekle`, so the whole test uses the same path. I need `System.Data` for `ConnectionState` and `MySql.Data.MySqlClient` for the command and reader types.

As for what the tests should pin down, behaviour stays the same. Order status becomes "5" and then "100", `fis_durum` toggles between "2" and "1", the washing count reaches "2", and `fis_notid` holds "leke,yirtik" and then only `yirtik`. These must still pass with the new helpers. The helper test should still show that a row written with `db.insert` and changed with `db.command` reads back as "Kilim" through `db.query`.